The tower-defense sweep query, which lists the pets a player may use, still reads the old unit pet list and separate battle and help lists that the player no longer keeps. It should draw on the player's current pets and team lineup so this code builds and works again.

SweepQueryPokemonInfo builds its candidate list from this._unit.pms, keeping pets that are not the given id and whose type is in canUseList. It then runs a local action over this._battlePms and this._helpPms, paired with this._team.pms and this._team.helps. The action is declared with List<PmInfoData> as its second parameter. The comment says that parameter is unused and that the lambda only adds team pets whose type is in canUseList. However, _team.pms and _team.helps are lists of ids, since CanUsePm calls Contains(id) on them, so the declared type no longer matches what is passed.

I will read from this._pms. I will get the lineup pets through GetBattlePms() for the battle team and GetBattlePms(this._team.helps) for the helpers, turning each into a list. I will also retype the action's second parameter to List<int>. The feed queries and CanUsePm get the same switch to _pms, and they probably also use GetBattlePms and gridConfig, so all of them stay consistent. A test should check that the result leaves out the given id, keeps only types in canUseList, and still includes battle and help pets of those types.